The tests in the Dramevelipbi017 suite still refer to the Java runtime classes under the `pritatix` namespace: `pritatix.util.Properties`, `pritatix.util.Locale`, `pritatix.util.ArrayList`, `pritatix.util.Collection`, `pritatix.util.Arrays` and the `pritatix.lang` exceptions. The runtime these tests build against exposes those classes under `java.*`. Every reference should point to the `java.util` and `java.lang` names. Then the tests compile against the same types that the code under test uses, and the suite builds and runs again.

This data-grid test file builds a query view. It sets up a connector landscape with a `Properties` object, sets an English locale, and later passes `ArrayList` wrappers into `grid.createHeaders` and `grid.updateHeaders`. The `ListOf` helper returns a `Collection` built from `Arrays.asList`. All of these are spelled under the `pritatix.util` namespace. The library calls such as `setLocale`, `createHeaders` and `updateHeaders` probably expect the `java.util` types. The other test files in this suite make the same switch, and the new list/set tests use `java.util` directly. So the `pritatix` prefix is out of step with the runtime.

The fix is a plain rename of the namespace prefix at each use. The logic stays exactly the same: the same calls, the same "FILE" connection type and temp path, and the same header and cell assertions. I keep the fully qualified names and do not add a `using java.util;` directive. `System.IO.Path` is used in the same file, and the `java.util.Properties` name is used alongside it, so a broad using could bring in clashes or ambiguity. Qualified names keep each reference explicit.

Every remaining `pritatix` reference across the suite has to go, including the `using` directives and the exception types inside `Assert.Throws` and `Assert.IsType`, or the build still breaks. The existing assertions already pin down the behaviour. `updateHeaders` must return true when it goes from one header to three. The line must then have three cells. `isFillUnassignedEmpty` must reflect the setter. Once the suite compiles and these pass, that confirms the rename did not change what is being tested.